When a Torvirio unit's tab is selected again, the audio toggle picture is set from a background thread. Under a debugger this throws a cross-thread exception, and the unit is then never marked as having audio. Device-change notifications also arrive on a WMI thread and act on the unit while the UI may still be using it. Selection and unplugging should behave the same with or without a debugger, and tests should cover both.

Today the audio-path code that picks pbToggleAudio and pbHeadset images runs on a worker task and assigns the images directly. With Control.CheckForIllegalCrossThreadCalls on, that assignment throws. Because torvirio.IsAudioAvailable is set only after the switch, the flag then stays false. Separately, DeviceInsertedEvent runs on a WMI thread and touches torvirio without going through the UI thread. So the unit can be swapped or cleared while a UI handler is still using it. I move the picture work into BeginInvoke, since the worker does not need to wait for it. DeviceInsertedEvent re-enters itself through Invoke when InvokeRequired, so the handler uses torvirio only on the UI thread and events stay in order. Wrapping single control calls would not protect torvirio itself. The removal path probably needs the same check.

The tests pin this down. The first selects the tab a second time with the cross-thread check forced on, resetting it in a finally block because it is process-wide. It then asserts IsAudioAvailable as well as the labels. The unplug test blocks the UI thread for 3000 ms after the unit file is deleted and asserts that torvirio is still set. Only once the thread is free should the unit go away.